The host's show command hides a particle system completely until it has emitted something. A freshly placed or idle effect therefore looks the same as having no particle system, and checks about whether an effect object carries one cannot be written. It should always appear as "particles", with the emitted count added only when there is one. The stale references to design notes and issue numbers in the header comments should also go.

Today the describing method returns "particles " plus the emitted count only when a ParticleSystem's `emitted` is above zero. If it is zero, the method falls through to the Camera and SWS.splineMove checks and whatever follows. For a ParticleSystem those probably describe nothing, so the component simply disappears from the output. That is the bug: a system that is present but has not fired is indistinguishable from one that is absent. I want to keep the count where it says something. So I will return "particles" for every ParticleSystem and add " N" only when `emitted > 0`. Output for systems that have emitted stays exactly "particles N", and existing expectations still match. The other choice, always printing the count including "particles 0", would change nothing for emitted systems but would add noise.

I also want to drop the reference to shared/DESIGN.md from the header comment. The test files' headers should lose their "Issue N, jobs ..." prefixes so the comments describe content, not history. A test should show an idle particle system described as just "particles", and one that has emitted still as "particles" followed by its count.